When TWS reports an order status that is not one of the known OrderStatus names, such as "Inactive", the status handler throws instead of reporting it. The unknown status should show up as an error event on that order ("Received unknown status: '…'") so the operator can see it.

Today the status handler in the main form turns the status string into an OrderStatus with Enum.Parse. Enum.Parse throws on any name it does not know. The switch that follows has a default branch meant to report an unexpected status, but the exception means that branch is never reached, so an unknown status like "Inactive" never becomes an event on the order. I'll switch to Enum.TryParse, case-insensitive as before, and fall back to OrderStatus.NA when parsing fails. NA then goes to the default branch, which reports it. Catching the exception around the parse would work as well, but the code already means the default branch to do the reporting, so routing the value there is simpler. I should check that NA has no case of its own ahead of the default branch.

In the test that already sends TWS error lines for an order, I'll add a "status <id> Inactive" command. The test should wait until the order has an event of type Error whose message is exactly "Received unknown status: 'Inactive'". It should keep the existing checks on the rejection and farm messages so the earlier behaviour stays pinned.